The ability popup misbehaves in two ways. If it is opened for a player with fewer abilities than the one shown before, the extra tiles from the earlier, longer set stay on screen. In the move details, the Use button appears whenever the move is charged, even when the current player is not allowed to use it. The popup should show only the current player's abilities, and should offer Use only for a move that can really be used.

When the popup opens, the loop runs only up to `CurrentCards.Count`. Any slot in the cached `mTileObjects` past that count is never visited. So when a shorter ability set follows a longer one, those old tiles keep their state and stay visible. I'll run the loop to the larger of the card count and `mTileObjects.Length`, and treat any index past the card list as a null ability. The existing null branch then handles those slots, which should hide them; I still need to confirm that branch really deactivates the tile. Using the maximum of the two lengths also keeps the case where there are more cards than cached tiles, so new tiles still get built.

The Use button bug is an overwrite. The code first turns `UseButton` off when `CurrentPlayer.CanUseAbility` fails. A few lines later it calls `SetActive(human && ready)` unconditionally, so the earlier result is thrown away. Rather than adding another guard, I'll store `canUse` once and drive the button from `human && canUse` alone. `CanUseAbility` probably covers charge as well, but I should check that it does, so the button doesn't start showing for uncharged moves. `NotReadyGroup` and `CantUseGroup` keep their current conditions.

Tests should cover two cases. First, open the popup for a player with many abilities, then for one with fewer, and check that no leftover tiles are active. Second, take a charged ability that `CanUseAbility` rejects and check that the Use button stays hidden for a human player and is never shown for a non-human one.